The "new question" flow on a field set needs two fixes.

When I press New on a field set's questions, the wizard should let me enter a name and pick a field type such as a number with decimals. Next should create a field of that kind, carrying the name as its text. If I go Back and change my mind, the abandoned field must not be left in the database. Finish should add the field to the set.

The field set wizard also needs two fixes. Its shortcuts page should be titled "Create Shortcuts". Its review page should preview the answer sheet the questions produce, without storing that preview.

Creating a field set's questions runs through a wizard built on WizardController, which hosts a WizardForm of XafWizardPage pages. Starting New from the field set's nested questions list opens a modal window whose current object is a FieldWrapper. The user fills in a Name and picks a FieldWrapper.FieldTypes value there, before any real Field exists. From there on it needs a look at how the wrapper turns into a concrete field. I expect it probably does not reliably produce the right subclass, for example FieldDecimal for NumberWithDecimals. It also probably leaves a stray Field behind when the user steps back and forward.

I want the concrete field created when the user leaves the wrapper page with Next. It should be a field of the chosen kind, with Text set from the wrapper's Name, so the next page already edits the real object. Back should delete that field from the wizard's object space rather than keep it around for reuse. The user may change the type before going forward again, and reusing a field of the wrong subclass would be wrong. Finish then attaches the new field to the owning FieldSet through a FieldDetails entry. Nothing should be committed by the wizard itself. The change should reach the database only when the outer detail view's object space commits, as with any other nested edit.

The field set wizard has the same structure but different gaps. Its fourth page, the shortcuts step, needs the caption "Create Shortcuts" and a stable view id, FieldSetWizardFlowPage3. The last page, FieldSetWizardReviewPage, should show the answer sheet. That means building a ResponseSet from the set's FieldDetails, so that set.ResponseSet.Response mirrors the questions, each with its FieldText. This ResponseSet is only a preview. It must be dropped before Finish commits, otherwise every new field set would leave a stray response set in storage.

The edge cases follow from that. Going Back and then Next again must still leave exactly one Field in the database. A FieldDetails entry created directly in the wizard's object space, before the wizard is shown, must appear in the preview and survive Finish. The preview must not become a persistent ResponseSet whether the user finishes or not. Further pieces of the project have to move with this: the wizard page handling, the field set wizard's page definitions and captions, and the preview logic on FieldSet. I still need to look at where each of those lives.

For tests, I capture the modal wizard window through ShowViewStrategy.ModalWindowShowing with Handled set, and start New via NewObjectViewController's NewObjectAction. I then show the WizardForm and click its buttons, located by name (btnNext, btnPrevious, btnFinish), with a small Find helper. The first test checks several things. The page after Next holds a FieldDecimal whose Text is "Income". After Back, Next and Finish, the owner's FieldDetails holds a single FieldDecimal. After committing the outer object space, exactly one Field is stored.

The second test opens New on the FieldSet list view and adds one question, then clicks Next five times. It expects the review page to be selected, with "Reason" previewed. It also checks the fourth page's caption and view id. After Finish, the stored set should keep its question and no ResponseSet should exist.